The teleporter setup code in the Match3 core names its local variable `num` in both the entry loop and the exit loop. The name says nothing about what the value is, so readers have to work it out each time. The variable should be renamed to describe the teleport number it holds, with no change in behaviour. This is part of a wider readability cleanup of the core.

The setup routine goes through every cell with a positive "TeleportEntry" value and then every cell with a positive "TeleportExit" value. For each one it reads `TeleportNumber` from the cell's `TeleportCellIntMechanic` and stores it in a local called `num`. It then creates a `TeleporterNode` in `_teleporters` if that key is missing and assigns the cell to `In` or `Out`. The logic works, but `num` hides the fact that the value is the teleport's pairing key. The same generic name also shows up in nearby swap code, where it means a chain length or a duration, and `num2` holds a source index. Renaming it to `teleportNumber` makes the dictionary key obvious and matches the field it comes from.

I could also pull the repeated get-or-create step into a helper, since both loops share it. I'm leaving that alone to keep this a pure rename. The existing comment says a later cell with the same number replaces an earlier one, and that overwrite behaviour has to stay exactly as it is. Each loop declares its own variable in its own scope, so giving both the same name causes no clash. A test only needs to confirm that entries and exits still pair up by number.